The edition and position-usage enums, and some handler names, are being renamed across the mobile app, and this file still uses the old names, so it no longer matches the rest of the project. It should follow the new names without any change in behaviour: only the professional edition gets multi-selection when choosing a feature, and "Delete point" in the context menu still deletes the vertex.

Right now the pinned-node path picks FeatureMultiSelectionViewModel only when m_licInfo is non-null and its Edition equals EditionType.Pro. Every other edition, and a null m_licInfo, gets FeatureSingleSelectionViewModel. In the sibling file, SelectFeatureClass makes the same decision by comparing against eLicSystemEdition, which is being changed to EditionType.Professional. So I compare against Professional here too. That keeps the rule the comment describes and makes both selection paths agree on which edition gets multi-selection. I keep the null check and the single-selection fallback exactly as they are.

The context menu's "Delete point" entry is bound to OnDeleteVertexMenuSelected. I point it at DeleteVertex instead. The enable condition stays ftFeature != null and the ftObj argument stays the same. I still need to check that DeleteVertex has the delegate signature ContextMenuItem expects and does the same work. Other renamed names probably show up elsewhere in this file: the PositionUsageType members, LicenseType.Unlimited, and the new two-argument AddPosition. Those need a search as well.

A test should pin down three things. A Professional licence gets the multi-selection view model. Any other edition or a null licence gets single selection. The delete-point item calls vertex deletion and is disabled when there is no feature.